Three handlers copy the scenario mode from the TxDO260 settings row into the PELRIZA, TCAS and MultiRx setup rows. They write the target cell by a bare column number, 8. Nothing tells the reader which field that is, and if any of those setup tables gains or loses a column, the mode quietly lands in the wrong field. The writes should name the destination column, so the intent is clear and a schema shift cannot misplace the value silently. Behaviour should stay exactly as it is today.

Each of the three handlers does the same thing. It sets the wait cursor and takes the first row of the relevant setup table: tpgemlat.datasetMLAT.Tables[1], tcasmainScreen.dataSetTCASMain.Tables[3], or tpgemulti.datasetMultiRx.Tables[1]. Inside BeginEdit/EndEdit it assigns to column 8 the value from tpgeTxDO260.datasetTxDO260.Tables[0].Rows[0][8], then restores the cursor based on ActivatedTouchCtrls. The only way to know that index 8 is the scenario mode is to read the table definitions. The same literal for three different tables looks like a shared convention, but nothing enforces it.

The rest of the codebase is moving to per-table column enums cast to int. Here that means ePELRIZASetupTableCols.ScenarioMode, eTCASSetupTableCols.ScenarioMode and eMultiRxSetupTableCols.ScenarioMode, each tied to its own table's schema. I use a separate enum per table rather than one shared constant. The three tables only happen to agree on position today, and a single constant would hide the moment they stop agreeing. Each ScenarioMode member must still equal 8, or this becomes a behaviour change, and I should confirm that against the schemas. I am leaving the source side, the TxDO260 Rows[0][8] read, and the table indices 1 and 3 as literals for now. They probably deserve the same treatment later, once the TxDO260 table has an enum.

No logic changes, so the main check is that each enum value resolves to the same index as before. A test should load each setup dataset, fire each handler, and assert that the row's column named ScenarioMode holds the TxDO260 mode value. It should also assert that no neighbouring column changed.